External calls that are recorded with a status code of 0 are marked finished at once, but their time never reaches the transaction's external total. No later response step adds it either, so transactions under-report external time. These calls should count toward the external total when they are recorded.

When an external call is recorded, the code sets Metric from start to EndTicks and attaches the callee's TransactionData. It then sets finished to statusCode == 0 and adds the call to ExternalList. The existing comment says sumExternal is only added later, in SetHttpResponse or SetHttpStream. That later step serves calls still waiting for a response. A call that is already finished probably never passes through it, so its Metric is dropped from sumExternal.

The fix is to add external.Metric to sumExternal at the same point where finished is set true, and only when it is true. That keeps unfinished calls on the deferred path, so nothing is counted twice. Adding at that point is better than routing finished calls through the response step, which has nothing to match them against. The sibling recorder in another file makes the same change, and its stale comment about the body still being read needs rewording. A test should record a status-0 call and check that sumExternal grows by exactly its Metric. It should also check that a non-zero status leaves sumExternal unchanged until the response arrives.